The authenticated Steam session hard-codes its cell ID (66) and login ID (0x004D524C) as bare literals, while the auth service keeps its own copy of the cell ID. These values should have one shared definition so the two login paths cannot quietly drift apart.

Right now AuthedSteamSession builds its SteamConfiguration with WithCellID(66) and a "RU cell" comment. When it logs on with a refresh token, it passes LoginID = 0x004D524C inline. SteamAuthService already declares a private const CellIdEuropeanRussia = 66 for its own client. So the same cell ID lives in two places, and the login ID is an unexplained number. If someone later edits only one copy, the QR login and the refresh-token login would probably connect or identify themselves differently. That kind of mismatch is hard to notice.

I'd rather point AuthedSteamSession at the service's constants than add a second set of private constants in the session class or create a new shared holder class. So I'll widen CellIdEuropeanRussia to internal and give the login ID a named internal constant, FendeDexLoginId, alongside it on SteamAuthService. Whether the service's own logon code should use that login ID constant too still needs a look. While I'm in the service, I'll also pass qrSession.ChallengeURL straight to PublishQr, since the temporary variable adds nothing. Runtime behaviour should stay the same: the cell ID remains 66 and the login ID remains 0x004D524C. A test should pin both constants to exactly those values, so any future change to them is deliberate.